The settings main view breaks when its DataContext is not a MainViewModel, or is not set yet when the view loads or unloads. The view should load and unload cleanly whatever it is bound to, without handing itself to its view model.

The constructor sets n to 0, calls InitializeComponent, and subscribes both Loaded and Unloaded. MainView_Loaded sets isloaed to true. It then casts base.DataContext with "as MainViewModel" and calls MainView_Loaded(this) on the result. MainView_Unloaded does the same with MainView_Unloaded(this). If the DataContext is null or some other type, the cast gives null and the call throws inside a WPF event handler. Either way, the view model is handed a reference to the view, which ties the two together.

A null-conditional call would stop the crash, but it would leave the coupling in place. So I am dropping both calls, the Unloaded subscription and its handler. The isloaed flag stays. I still need to check what MainViewModel did in those two methods, and move or drop any work it depends on. A test should load and unload the view with a null or foreign DataContext, expect no exception, and expect isloaed to be true after loading.